When the technical client or timing client starts with no database open and no connection, a server announcing itself on the local network is ignored. The only way to fetch its serie is to type the server IP into the direct-connect dialog. Instead, the client should offer once to download the database from the discovered server.

Right now butDirectConnect_Click in the technical client window does everything in one place. It stops the broker, shows the server IP dialog, and then polls once a second for up to ten seconds before downloading the server's serie into a new database file. The App-level beacon handler, which offers the download through wdNetworkClientSetup, needs that same wait-and-download step after it calls StartUpToLocal. It cannot call a private click handler, and calling that handler would show the IP dialog again. So I am splitting the polling and download into a public async Task DownloadFromServer. The click handler keeps the broker stop and the IP dialog, then awaits the new method. The timing client gets the same split, so both apps behave alike.

The loop itself does not change, so what happens when the ten seconds run out should stay as it is. A test should check two things. First, a cancelled IP dialog still returns before any polling. Second, calling DownloadFromServer right after StartUpToLocal waits for the connection and creates the new database file.